When a job's destination uses a rename pattern, placeholders that refer to the source file name (such as %bestandsnaam%) come out empty. So a pattern like "%bestandsnaam%_%opdracht%_%hh%.mp3" does not include the original file name. Renamed files should carry the source name as configured. Separately, waiting for a destination copy should not pump the Windows message loop, so that form code cannot run again in the middle of a job.

In the destination step, the rename path calls GeneralFunctions.FormatName with null where the source file name belongs. Every placeholder that draws on the source name therefore has nothing to expand. The execution data already holds that name in _jobexecutedata.FilenameSource, so I pass it in and leave the pattern in charge of the extension, as the surrounding comment says. The existing suffixing when _jobexecutedata.Files.Count > 1 stays as it is. The integration test should use "%bestandsnaam%_%opdracht%_%hh%.mp3" on a source named nieuws.wav and expect nieuws_<description>_<hour>.mp3 in both destination folders. That pins down that the source name arrives without its original extension.

The copy wait loop also calls Application.DoEvents. Its own comment admits that a cancel click only takes effect at the next _cancel check, after the copy finishes, so pumping gains little. It does let forms handle messages while this thread is stuck deep inside a job. The audio runners use the same busy-wait pattern, so I change them all together: each loop keeps checking IsAlive or IsCompleted but sleeps with Thread.Sleep(10) instead of pumping. Their doc comments need updating so they no longer promise a responsive UI. Any form that relied on this pumping should probably be checked to confirm it runs jobs off its UI thread.